On the infrared function page, the download folder for code packets is never set, so downloads have nowhere to go. Deleting a record also removes the grid's selected row itself, which can drop the wrong row. Downloads should land in a DownFile folder beside the program, and deleting should leave the grid in step with the database.

Right now `_downFile` is declared without a value. StartDownload creates the folder if it is missing and builds the file name from the PacketName column, so it works from whatever path is in `_downFile`. Nothing visible here assigns that path. I'm giving the field an initial value of Path.Combine(Application.StartupPath, "DownFile"). That gives it a fixed home beside the executable, and the summary will say that FrmRCU.DeleteFiles clears that folder when the window closes. I still need to check that DeleteFiles really targets that same folder.

On the delete path, after the password dialog returns OK with IsDelete set, the code calls DelRecord and then calls GrdSqlData.Selection.DeleteByRow(). That second call removes whatever row is selected, whether or not the delete worked, and it may duplicate a row removal that DelRecord already does. I'll drop the second call and leave a comment saying DelRecord removes the grid row once the record is gone. Before that, I need to confirm that DelRecord actually removes the row. A test should check that exactly one row disappears after a delete.